Contour slicing always starts each contour loop in the same predictable place. Over many layers this lines the start points up into a visible seam on the part. The contour settings should support a random start point option, and it needs to take effect everywhere contour passes are built in this slicing operation. That covers the inner contours from holes, the outer contours, and the external outer and inner wall contours. With the option off, toolpaths should stay exactly as they are today. With it on, the loops keep their shape and only their starting point moves.

Today every contour in this operation comes from BuildUtil.BuildContourPolys. The hole-based branch reverses the children and offsets by -distance. The outer branch offsets by +distance. The wall branch builds an external outer contour and an external inner contour per child. All of these calls pass only the child, the count, the offset values, cs.ScanInsideOut or false, the reversal flag and cs.AlternateDirectionPerContour. Nothing lets the caller affect where a closed loop begins, so the start point is whatever the offsetting and ordering in BuildUtil produce.

The least invasive fix is to give BuildContourPolys one more argument and pass the contour settings' random start point flag at each call site. I should not rotate the loops here after they are returned. The polygons come back nested per pass and then get regrouped in the wall branch (externalOuter[0] is lifted out). Doing the rotation inside the builder keeps it in one place and applies it consistently before any regrouping. The BuildUtil signature itself still needs a look. If other callers exist, the new parameter should probably default to off so their output does not change. I will leave the existing argument pattern alone, including the wall branch passing cs.AlternateDirectionPerContour as the reversal flag for externalInner, since this work is only about start points. I also want a cornerType alias to devDept.Eyeshot.Entities.cornerType in this file, probably to settle a name clash with another imported namespace. That needs checking against the rest of the file.

Edge cases: a random start must only rotate a closed loop's vertices, never drop or duplicate any, and tiny loops with few vertices must survive. Randomness also raises reproducibility questions, so whether the generator is seeded is worth checking in the builder. A test should pin down three things. With the flag off, the contour output is identical to today's. With it on, each loop has the same vertex set and closure as before. Across contours or layers, the start points do not all coincide.